When a report page is rendered to an image on Mono (for example with the GIF export), text fields come out blank. Their own text is never drawn inside their rectangles, even though it renders correctly elsewhere. Reports exported on Mono need to show field text in the right place, inside each field's bounds, just as they do on .NET.

Right now the text control's drawing code formats the text and calls gr.DrawString with the control's rectangle and StringFormat. The graphics is in GraphicsUnit.Document, where one unit is 1/300 inch. On libgdiplus the layout rectangle for a string seems to be treated as device pixels while clipping to it happens in document units. The text therefore lands outside its own clip and nothing appears. I don't want to change the page unit for the whole render, because other drawing probably relies on Document units. So I'll scope the fix to this one call, only when running on Mono (detected once via the Mono.Runtime type) and only when PageUnit is Document.

In that case I save the graphics state, intersect the clip with the original rectangle in document units, and add NoClip to the format so the string's own clipping doesn't fight me. Then I scale the rectangle by DpiX/300 and DpiY/300 before drawing, and restore the state afterward. The restore also has to leave the later Angle handling alone. The test should export a GIF and count dark pixels inside a known field's page bounds converted at 96/300, expecting more than a handful.